The local flag in the command execution method that marks INSERT, UPDATE and DELETE statements is named `qequal`. The name says nothing about what the flag means, so readers have to trace every use of it. Rename it so its purpose is obvious, and keep the behaviour exactly the same.

The method picks a DLL call based on the first SQL token. It calls dll_insert, dll_update or dll_delete for INSERT, UPDATE or DELETE, and dll_create for CREATE when there are more than two tokens. For the first three it sets a boolean to true. Later, if last_return_val succeeds and that flag is set, the code parses this.message with Convert.ToInt64 into last_insert_id_or_affected_rows. So the flag really means the DLL's message holds an insert id or an affected-row count. The name `qequal` suggests some equality check and hides that meaning.

I'll rename it to `returns_id_or_rows`, which matches the field it guards. The change covers the declaration, the three assignments and the one check. Branch order, conditions and the Convert.ToInt64 call stay untouched, so the rename is purely cosmetic. The variable is local to this method, so nothing outside it needs to change. A test only needs to confirm the existing behaviour: after a successful INSERT, UPDATE or DELETE, last_insert_id_or_affected_rows still holds the parsed message value.